The update-check code is harder to read than it should be because its local names mislead. The value returned from the server lookup is called as if it were raw JSON, yet it is used as parsed application details. The HTTP response object is named as if it were the server. The goal is clearer names and less clutter, with no change in behaviour.

In the update check, the result of GetApplicationDetailsFromServer is stored in replyJson. The code then reads ApplicationVersion from it and assigns it to response.Details, so it is clearly a details object and not a JSON string. Anyone reading the name would expect text. I will rename it to details and use that name at every site: the null guard that throws NullReferenceException into the shared catch, the Version comparison against the running assembly's version, and the Details assignment. The logic stays the same. An update is still offered only when the server version is strictly newer, and a badly formed version string still throws and is reported as failure. In the lower method that reads the HTTP body, the HttpWebResponse is named server. I will rename it to response and return sr.ReadToEnd() directly instead of going through serverresponsedata.

Because that method has its own scope, the name response does not clash with the response object in the update check. The using blocks stay nested exactly as they are, so the stream and reader are still disposed in the same order. The matching service class gets the same tidy-up: it returns the deserialized object directly. This is a pure rename, so no new test is needed. Any existing tests of the update check should pass unchanged, including the null-reply, malformed-version and newer-version paths.